The window that follows the work executor keeps reacting to executor state changes after it is closed, because its state subscription never ends. The close check also keeps listening forever, even after it has approved the close. A closed window should stop following the executor, so that later state changes cannot hide or close a window that is already gone or keep it alive. The close check should stop once the executor reaches Ready.

In the constructor, the view model subscribes to WhenAnyValue on WorkExecutorViewModel.WorkExecutor.State. It uses Skip(1) so that the initial Ready does not hide or close the window. The subscription result is discarded, so nothing ever disposes it. After the window closes, each later state change still runs the handler and tries to hide or close a dead window. The subscription also probably keeps the view model reachable from the executor. The close path has the same problem: it subscribes without Skip so that an executor already Ready approves the close immediately. That subscription also lives forever and sees every later Ready.

I want to keep the constructor subscription in a field, _stateSubscription. I will override OnDeactivateAsync and dispose it only when close is true, because a plain deactivation without close should keep the window following the executor. Sibling view models use OnDeactivateAsync with the same close check for their teardown, so this matches them. For the close check, I will add FirstAsync with a Ready predicate. The sequence then completes after the first Ready, and Rx drops the subscription. The existing state check inside Subscribe becomes redundant but harmless. Leaving out Skip still matters, because an already-Ready executor must still complete the close immediately. A test should check two things. First, after the view model is closed, a change of executor state no longer triggers the hide or close logic. Second, closing while the executor is already Ready approves at once, and closing while it is busy approves when it first reaches Ready.